Logging calls across the codebase, including ReportTemplatesViewModel, still go through the old `SyneNix.Logger` entry point. All logging should go through a ZenmeRex-named logger instead, so the product's code is consistent. Log messages and error handling must not change.

In ReportTemplatesViewModel, the catch block that handles a failed data load logs through `SyneNix.Logger.LogException`. So does the catch in the duplicate-template handler, which then shows an ERROR_CREATING_TEMPLATE message. The same `SyneNix.Logger` calls appear in the measurements view model, the desktop sync service, the utility classes and the thermal imaging plugin. The job is a rename across many files, with `ZenmeRexLogger.Logger` taking over as the logger entry point.

I'm keeping each call site as it is: same method (LogException, LogDebug, SetLogPath), same message text, same exception argument. Only the qualifying name changes. Nothing else should change: the rethrows, the early returns and the message boxes stay where they are. I still need to check that `ZenmeRexLogger.Logger` offers the same members and signatures. I also need to check that every project that uses it references the assembly or namespace where it lives. A full build should catch any call site I miss. A quick check that log output still appears, for example the sync service's "Service OnStart", confirms the wiring.